The stat and spell arithmetic is cluttered with explicit float casts that do nothing. An operand already meets a float literal, a float variable, or a cast divisor, so it is promoted anyway. Spell effect setup for the various mc_type branches, the heal-ratio calculation, and the mob level_value calculations are hard to read as a result, and the clutter hides the casts that do matter. Please strip the redundant casts so the formulas read plainly. Every computed number must stay exactly the same, so that no damage, heal, duration or mob stat changes.

The spell-effect builder fills in fields such as hp_high, dmg_low, dmg_high, dur_dmg, drain, drain_all, dur_hp, ds, dur_mp and the stat entries. The expressions look like (int)((float)level_value[2, id_lv, 5] * 0.75f * level_mult). In C#, multiplying an int by a float literal already promotes the int to float. That leading cast is therefore noise, and it repeats across dozens of near-identical lines in the mc_type branches. The heal ratio near the top does the same: it casts both stat_cur[5] and the level_up divisor, when casting one side is enough.

The rule I follow is simple. A cast can go only when the other operand of that same operator is already floating point, because then the promotion happens anyway. Where the cast does the work, I keep it. That is why I keep (float) on the level_up divisor in the pct line and on stat_mult in the level_value[6] and level_value[7] lines, and drop only the cast on the side that gets promoted anyway. The averaged expressions like (float)((level_up[...] + level_up[...]) / 2.0f) stay untouched. They are already float because of 2.0f, but they are not part of this tidy-up. I also leave out any rewrite into helper functions, because the aim is a smaller visual change with identical behaviour, not a restructuring.

There are some edge cases where removing a cast would quietly change results. For level_value[5, id_lv, 7] / 90 and level_value[2, id_lv, 5] / 10, the divisor is an integer literal. Dropping the cast is only harmless if the level_value table itself holds floats. If it holds ints, the expression becomes integer division and truncates before level_mult is applied. The same applies in the mob code: stat_base[2] / stat_mult loses its cast, and it stays a float division only if stat_mult is declared as a float. The neighbouring lines still cast stat_mult explicitly, which makes me want to check its declaration before I trust this. I have to confirm the declared types of the level_value table and stat_mult first. If either is integral, those particular casts must stay. The mob level_value array receives float results, which suggests it is float, and then level_value[5]'s product with level_value[4] needs no cast.

Other places in the codebase repeat the same pattern and should get the same treatment. These include the health bar width, the party HP and MP bar percentages, the DMG share label, the resurrection HP and MP ratios, the experience requirement scaling at level 81, the diminishing-stat caps and the terrain reload position. In each of those, one float operand stays. For the bar percentages, for example, the cast on stat_max remains, and the 1f literal keeps the 1f / bar_w comparison in float.

Division by zero deserves a thought. The bar and resurrection ratios are still float divisions after the cleanup, because the divisor keeps its cast. A zero stat_max therefore still yields NaN or infinity instead of throwing, just as before. I am not changing that behaviour here.

A test should compute the effect fields for each mc_type, with party both zero and positive, across several id_lv values and level_mult values. It should also compute the mob level_value entries, and compare every result with the values from the current code. Inputs should include ones where integer division would differ, such as a level_value[5, id_lv, 7] that is not a multiple of 90, a ds base that is not a multiple of 10, and a stat_base[2] smaller than stat_mult. Any mismatch there would show that a cast I removed was actually carrying weight.